The session message box's OK button stays hidden after a confirm message has been shown. Any later plain message, message with a type, or message with a sample grid in the same control then appears with no OK button. Only confirm messages should hide it; every other message should show it.

The message box is a UserControl with three ways to show a message. The first sets lblMessage.Text and clears and hides MultiSampleGrid. The second takes a MessageType and sets OkButton.Visible to false when the type is MessageType.ConfirmMessage. Its comment says it leaves the grid and the popup width as they already are. The third binds a sample list to MultiSampleGrid and shows it. None of them ever sets OkButton.Visible back to true. Because the control keeps the value from the previous show, one confirm message hides the button for every message after it.

The fix is to have each entry point set OkButton.Visible to true at the start. The typed overload then hides it again only for ConfirmMessage. I am making each method state its own full visibility rather than relying on whatever ran before, which matches how the plain and sample-grid methods already handle the grid. A test should show a confirm message, then each of the other message kinds, and check that OK is visible each time. It should also check that ConfirmMessage still hides the button.